Under Mono, printing to a real printer or to a file goes wrong. Real printed pages come out at the wrong scale because the printer graphics ignore the page scale, unlike Windows. Choosing "print to file" ends the program, because no output file name is ever asked for. Printed pages should come out at the right size, and print-to-file should prompt for a file name like it does on Windows.

Today OnPrintPage calls Common.SetTenthsOfMillimetre with PrintController.IsPreview as the bitmap flag. Only Mono's preview pages get the world-transform route with 100/254 pixels per tenth of a millimetre. Real printer pages take the PageScale route. Mono's printer page is PostScript in hundredths of an inch, and it ignores PageScale just like a bitmap does, so printed output is scaled wrong. The fix is to pass true always. With that, preview and printer pages both use the transform at 100/254. I probably need to check that on Windows the transform path still gives correct output, since this call no longer branches on preview. The doc comment on SetTenthsOfMillimetre also has to say "preview and printer pages".

For print-to-file, the Windows spooler asks for the file itself. Mono's printing service writes to PrintFileName and ends the program when that is empty. So in OnBeginPrint, when Common.PagesAsBitmaps is set, the job is not a preview and PrinterSettings.PrintToFile is set, I show a SaveFileDialog. It is seeded with the current PrintFileName and owned by SystemInstances.FrameForm. If the user cancels, I set e.Cancel and return before base.OnBeginPrint and before the metafile lists are set up. Otherwise I store the chosen name. I am assuming PagesAsBitmaps marks the Mono case. A test should check page dimensions on printer output and check that cancelling the dialog aborts the job cleanly.